Several test files each read a renderer's _SwapTex palette texture out of its MaterialPropertyBlock using the same reflection steps. When those steps are copied across tests, the copies can drift and fail together whenever the property block's internals change. The tests should read the swap texture through one shared way instead.

Right now the disguise test builds a MaterialPropertyBlock and fills it from the player's SpriteRenderer. It then reads the private "m_Values" dictionary through Designer.Get and indexes it by Shader.PropertyToID("_SwapTex"). Another test file's SwapColours helper repeats those same three steps before it takes the first two pixels. That makes the reflection on a private Unity field live in more than one place. I'll move it into a public static helper on TestHost that takes a Renderer and returns the texture as an object. TestHost already holds other shared test utilities, so it fits there. Returning object keeps it usable both for Assert.Same and for reading "m_Pixels" with further reflection.

Both callers then become one-liners. Their System.Collections.Generic using has no other use shown in those files, so it can probably go. To stay clear of namespace clashes, the helper fully qualifies Dictionary and Example.Designer. The tests must still assert that the footman palette texture is the same instance as the one returned, and that the swap colours are the expected ones.